The poker table view has two lifecycle problems. If the controller delivers an action before the view is initialised, the view drops it without telling the controller the action is done, so the action queue can stall. And when the view is torn down, some controller event handlers stay subscribed and keep firing into a dead view. Both should be fixed.

There is an early return in the action-handling path when `inited` is false, guarded by a comment that the mapping and GUI are not ready yet. It simply returns. The controller probably waits for `actionFinished()` before dispatching the next queued action, so skipping an action this way leaves the controller hanging. I'll call `pokerController.actionFinished()` before returning. That way the dropped action is still acknowledged rather than trying to replay it later, which would need queuing the view doesn't have. I still need to check that no other path also calls `actionFinished` for the same action, because a double acknowledgement would be its own bug.

The teardown method removes a list of delegates from `pokerController`. It is missing `OnPlayerIsBack`, `OnGainedXp`, `OnNewHandStarted` and `OnConnectionFailed`. Those are presumably subscribed in the setup code, and I should confirm the handler names there match. Once added, the teardown list mirrors the subscriptions. Tests should check that actions arriving before init don't block later actions, and that none of these events reach a view that has been torn down.